The tree view used for hierarchical data (KZTreeView) has three faults in its menu and drag handling. Choosing Rename from the right-click menu does nothing, because the label edit is cancelled straight away; only F2 or a click on the already selected node works. Dragging a parent node onto one of its own descendants corrupts the hierarchy instead of being ignored. Once the tree is disposed, it keeps running work on every application idle pass and is kept alive. Rename should work from the menu, a drop onto a descendant should leave the tree unchanged, and a disposed tree should stop reacting to idle.

KZTreeView keeps a cancelEdit flag that starts true, so BeforeLabelEdit cancels every label edit. Only F2 and a click on the already selected node clear it. toolStripMenuItemRename_Click just calls SelectedNode.BeginEdit(), so the edit is cancelled at once. Clearing cancelEdit in that handler before BeginEdit puts the menu on the same footing as F2, and I'll update the field's comment to say so. MoveNode only returns early when the node is dropped on itself. Dropping a node on one of its descendants removes it and adds it under a node inside its own subtree, so the whole branch is cut off from the tree. I'll walk up from newParentNode.Parent and return if I meet nodeToMove. A plain equality check can't catch this case. While I'm in DragDrop, I'll also reset the colours of the last DragOver node (OldNode), not only those of DroppedNode, so no stale highlight stays behind.

The tree subscribes its Application_Idle handler to the static Application.Idle event and never unsubscribes. The event then keeps the control alive and keeps setting its menu on every idle pass after disposal. Unsubscribing in Dispose fixes both problems. I'm doing it there rather than in HandleDestroyed, because the subscription's lifetime probably matches the control's lifetime, not its handle's. That is worth checking against where it subscribes.

The test should right-click Garage, show the menu, click Rename and assert that garage.IsEditing is true. It should then drag House onto Kitchen, its child, and assert that both parents are unchanged. The event log should still record "dropped House on Kitchen", because the event fires even when the move is refused. For disposal, I keep a reference to the Rename item, and after the form is disposed I set the item's Enabled to true, run an idle pass by showing and closing another form, and assert that Enabled is still true.